Clicking the host name item in the top bar's menu writes "Could not find 'id' attribute on MenuItem." to standard error, although nothing is wrong: that item is simply not meant to do anything. The error stream should stay quiet for it, so real errors stand out. Help topics in the same menu must keep opening their address in a new browser tab, and both behaviours need test coverage.

In the top bar's menu click handler, anything not matched by an earlier case falls into the default branch, and its comment already says the target name item and the help header land there. That branch calls System.Console.Error.WriteLine, so an ordinary click on the host name looks like a failure on standard error. I could add an explicit case for the target name item that does nothing. But the same default also catches the help header and any truly unknown id, and the message is still useful for tracing those. So I keep the message and send it through System.Console.WriteLine, off the error stream. Help topic handling does not change.

The test belongs with the login and navigation tests. It needs a using for the view components namespace. After TestApp.StartAsync it renders TopBar and takes the first help topic from TopBarViewModel. It then calls OnMenuItemClickedAsync through the renderer with that topic's Identifier. Exactly one JS "open" call must follow, with the topic's Address and "_blank". Next it points Console.Error at a StringWriter, restoring it in a finally block, and clicks the target name item. No second "open" call may appear, and the captured text must be empty. Console.SetError is process-wide, so the redirect stays as short as possible.